The single-argument Draw(code) of every barcode class in Pelrira.Reports takes its default position and size from whatever graphics object the instance holds. The defaults should not depend on that object. They should resolve to the same millimetre values in every class, so barcodes drawn with defaults land and size predictably.

Right now Draw(code) sets pX and pY to cm.CmTo(pG, 5), pWidth to cm.CmTo(pG, pCode.Length) and pHeight to cm.CmTo(pG, 1.5f). That passes the current pG into the conversion. The result probably follows pG's page unit, or fails when pG has not been set yet. The same default then means different sizes depending on the calling context. I want the conversion target fixed, so I'll pass GraphicsUnit.Millimeter instead of pG. I need to check that cm.CmTo has an overload taking a GraphicsUnit and that it returns values in the expected units.

The same pattern recurs in every barcode class's Draw(string), so I'll change each of them identically. The early-return checks on null, empty and non-positive sizes stay as they are. A test should call Draw(code) on instances whose graphics object uses different page units, or has none. It should check that pX, pY, pWidth and pHeight come out equal in each case and match the millimetre conversion of 5, the code length and 1.5.